The summary on CalculateKeyDataRuntimeField explains how the E300 key figures are packed into field 0, but it says nothing about SORT speed and stops (rows 50 and 51). Readers may wonder whether those rows are missing by mistake. The doc should make clear that leaving them out is intentional.

CalculateKeyDataRuntimeField packs the E300 key figures into one 50 by 1 field with ID 0. Its summary covers the fixed slot order, the int cast for slots 11 to 47, and that slots 48 and 49 are always 0. It does not say that SORT speed and stops, rows 50 and 51 in the key-figure layout, are never written. Someone reading the method could treat that as a gap and try to add them. That would break the layout readers of field 0 expect. As I understand it, the parsers rebuild those two values from delta fields 80/7 and 3-5 when the file is read, so storing them would only duplicate data.

I am only changing the documentation here, not the packing logic or the field size. The note should state that the omission is intentional and name the delta fields the values come from. I keep the closing sentence about returning null on invalid key data or an exception. Before I write it down, I still need to check that every parser really derives rows 50 and 51 from those delta fields.